The upload, Office-detection, image-merge and PowerPoint export code is hard to read and easy to misread. Several local variables are computed and never used. Step-numbered comments no longer match the code. Some names are misspelled or wrong: the registry key for Office 8.0 (PowerPoint 97) is called "2003", and the real 11.0 key carries an odd suffix. The watermark font loop uses a hard-coded count rather than following its array. I want this code tidied so that names and comments say what the code does. Every behaviour must stay exactly as it is: upload bytes, detected version strings, file names and output images.

The current code works, but it misleads the reader in several places. In the Office version check, the local for LocalMachine is called `micrsoftKey`. The key opened at `Office\8.0` is stored in `officeKey2003`, while the 11.0 key is in `officeKey2003is`. The comments and the returned strings ("97", "2003") are correct, so anyone reading the variable names gets the mapping backwards. I'll rename the root key to `localMachine`, the 8.0 key to `officeKey97`, and the 11.0 key to `officeKey2003`. Each branch uses the same meaningless name `nOfficeKeyBei1` for the install path, and I'll call it `installPath`. The order of the checks stays the same, so the last check whose executable is found still wins because it overwrites `str` last, which puts "xp" ahead of "2003".

The upload method has leftovers that do nothing. `fileLength` is never read. `startTime` is recorded before the loop, and `span` and `speed` are computed on every chunk and then thrown away. The comments carry step numbers ("1.", "2.1.", "数据3", "信息7") that no longer follow any sequence. I'll drop the dead locals and the numbering. I'm leaving the ContentLength arithmetic, the read-before-GetRequestStream order, the progress scaling and the DoEvents call alone, because the request body and the declared length have to stay in step.

In the export handler, both branches compute things nobody uses: `ratio`, `postionLastDot`, a `Guid` named `jiqima`, and a `DateTime` that is default-constructed and then reassigned. I'll remove the unused ones and collapse `now` into a single `DateTime.Now`. The folder name, the random key and the date suffix come out the same. In the open-file dialog, `isBad` calls `Directory.Exists` on a file name that is still empty and then ignores the result, so it can go. `dlg.FileName.ToString()` is redundant on a string. `imgaefile` becomes `image`. In `CombineImages`, `outSavePath` is only an alias for `toPath`, so I'll save to `toPath` directly.

I'm deleting calls as well as names, so I need to confirm each one had no side effect that mattered. `Directory.Exists` on an empty string just returns false. `Guid.NewGuid` and `LastIndexOf` are pure as far as this code is concerned. The speed calculation could give a NaN or infinity in floating point, but it never throws, so removing it changes nothing observable. None of the removed names seem to be read later in their methods, and the compiler will confirm that.

The watermark loop runs `i < 7` over `sizes`. I'll bound it by `sizes.Length` so the count can't drift away from the array. This is a no-op only if `sizes` has exactly seven entries. That array is declared just above the loop, so I need to check its length before making the change. If the array were longer, this would change which font sizes are tried. The comment about the loop ending at size 4 also depends on what the last entry actually is.

No other file should need to change, since everything touched is a local or a private method body. A test should fix the observable outputs. The Office detection should return "97", "2000", "2003", "xp", "2007", "2010" or "2013" for the matching registry layouts, and the last matching check in the existing order should still win. A multipart upload should send a body whose length equals the declared ContentLength. `CombineImages` should write a JPEG to the requested path. The watermark should pick the same font size for a given image width as it does today.